In the offline agent's method that accepts a self-service offline licence, the local variable holding the verified licence is named `stored`. That leads to expressions like `stored.Stored` and `stored.IssuedAt`, which blur the verified licence and its persisted form. I'd like it renamed so the code reads clearly, with no change in behaviour.

Right now the method gets an `OfflineLicence` back from `OfflineTokens.SelfService` and keeps it in a local named `stored`. It then raises the guard mark to `stored.IssuedAt`, writes a `StoredOffline` whose `Licence` is `stored.Stored`, saves the guard, and sets `Current`. The trouble is that "stored" is also the name of the property holding the persisted representation, and `StoredOffline` is the file record type. A reader sees `stored.Stored` and can't tell which value is the in-memory licence and which is the thing written to disk.

I'll rename the local to `licence`, which matches its type and what `Current` holds, and leave the property and record names alone because other code probably depends on them. The declaration, the assignment inside the try block, and every later use all change together. The catch for `TokenRejectedException` and the order of writes and assignments stay the same. Since nothing observable changes, no new test is needed. The existing tests for this path just need to compile and pass unchanged.